Two problems with the small spin ball across the game modes. With a mouse, clicking it never opens the big spin picker. Relayed ball positions with dot decimals fail to parse on devices whose language writes decimals with a comma. Both should work regardless of input device or locale.

The click check on the small spin ball requires Input.GetMouseButtonDown(0) together with Input.touchCount == 1. A mouse produces no touches, so on desktop the count is 0 and the tap within 0.2 world units is ignored. The other spin scripts use the same guard, and so does Big_Ball_Spin's drag check. Changing the guard to touchCount < 2 accepts a mouse click or a single touch and still rejects multi-touch gestures. I'm applying it in every one of those places so all game modes behave the same.

The second bug is in TryParseFinite, which calls float.TryParse with the current culture. Under de-DE, a value like "1.5" does not parse as 1.5, so relayed positions are wrong or rejected. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that. The NaN and infinity rejection stays. The snooker loop and the straight-pool message handler parse floats inline and need the same change. A test should switch CurrentCulture to de-DE, relay a position like "1.5 4.46 -2.25", and assert that the ball lands exactly there, in more than one game scene.